The internal host element that wraps each C1SplitterPanel carries an unclear numeric suffix, PanelHost2, as though some other PanelHost existed. It should simply be called PanelHost everywhere it is used, so the split container code reads clearly and is easier to maintain. Behavior must not change.

Right now the layout class, SplitContainerLayout, finds panel hosts by casting children to PanelHost2. It does this in the restyling loop, where a host is restyled only if its Panel.SplitContainer matches the container. It does it again in the layout pass, where a match sets lastPanel from host.Panel. The "2" tells the reader nothing, so I am renaming the class to PanelHost. A type alias or a subclass would just leave two names for the same thing.

The rename has to reach everything that uses the type. That covers the class declaration and its constructor. It also covers C1SplitterPanel's element field, the new call in its constructor, and the internal LayoutHostInstance property. In this layout file it covers both casts and their local variables. Because the class is internal, no public API changes. I still need to search the project for any other PanelHost2 reference, and check that no PanelHost type already exists, since a clash would break the build. It should be enough that the project compiles and that current layout and styling tests still pass unchanged.